The "você colonizou um planeta!" message and the colonised state fire as soon as a planet is created, before the player has done anything. They should happen only when the player actually colonises the planet. Once the planet is gone, it should also stop responding to mouse clicks.

Right now the constructor registers the planet in view.objetos and view.handlerClick, then immediately starts a TimerMensagem with a zero duration. That timer's callback, CallBackFunctionOPlanetaFoiColonizado, sets the colonised flag. So every planet announces colonisation and flips its state at spawn time. The comment says the flag is meant to be set by the callback rather than the click, so the route can be drawn first. That intent still holds, but the timer is simply started in the wrong place.

I'm moving the timer into the method that takes the planet out of view.objetos and view.images, which is the point where colonisation actually happens. The callback still sets the flag, now after the click. That method also has to unregister ___MouseClick from view.handlerClick, or a removed planet keeps receiving clicks. Removing with a freshly built delegate should work, because delegate equality compares target and method, but that is worth confirming. A test should check three things: constructing a planet shows no message and leaves it uncolonised; colonising shows the message once and sets the flag; and later clicks no longer reach the removed planet.